The TOEIC word study mode shows Pronunciation data in three places. The mastered-vocabulary count is really the number of mastered pronunciation segments. The question detail popup opened from review shows a pronunciation segment, not the TOEIC word. Segment record titles come from pronunciation marks. Learners therefore see wrong progress numbers and unrelated content while studying TOEIC words. All three should reflect TOEIC word data: the mastered count, the detail view for a reviewed question, and the record title for a segment.

In StudyToeicWordFactory, GetVocabulary asks SegmentStateDao for the master count under EnumCategory.Pronunciation. ShowPopUpQuestionDetail opens PopUpDetailSegment with EnumCategory.Pronunciation, and it gets the segment id by looking up the testId in PronunciationWordDefinitionDao. GetSegmentRecordTitle reads the mark from PronunciationSegmentDao. The existing comments already admit the first two are wrong. The cause looks like code copied from the pronunciation factory and never retargeted. Elsewhere, the answer lookup already uses ToeicWordDao.GetInst().Get(testId).answer, so ToeicWordDao is the right source.

The fix is to switch the category to EnumCategory.ToeicWord in both the count and the popup. In the TOEIC word model each word is its own segment, so the test id can go straight in as the segment id, with no definition-table lookup. For the same reason, GetSegmentRecordTitle can use ToeicWordDao.GetInst().Get(segmentId).answer, the word itself, as the title. I could instead add a TOEIC-specific word-definition mapping like the pronunciation one, but that adds an indirection the data doesn't need. I still need to check that SegmentStateDao records TOEIC progress with segment ids equal to word test ids. I also need to check that PopUpDetailSegmentController handles EnumCategory.ToeicWord. If either assumption is wrong, the count or the popup will quietly show nothing.

Edge case: ToeicWordDao.Get with an unknown id probably returns null and would throw on .answer, just as the old pronunciation lookups could. A test should pin three things. The vocabulary count must equal the number of mastered ToeicWord segments and ignore Pronunciation ones. The record title for a segment id must be that word's answer. The detail popup must receive the ToeicWord category and the raw testId.